The TFTP transfer code fails in several ways it should not. A write transfer that we are receiving never re-sends its ACK on the resend interval. Client mode rejects host names because only IP literals are accepted, and the check that only the chosen host may answer never matches. A failed DNS lookup, a malformed read or write request, a runt DATA packet, an ERROR packet with no known transfer, or a failed send can throw and bring the listener down. Stray or bad packets should be dropped, transfers should keep going, and host names should work.

The transfer process keeps its state per remote endpoint and is driven by the receive loop, the per-opcode handlers and the periodic CheckStates. In CheckStates, the branch that re-sends an ACK for a transfer we are receiving (OriginalOpcode 2) tests elapsed time against State.TimeoutSeconds. That is the same limit the timeout branch above it uses. So the resend probably never fires before the transfer times out. The resend interval already exists on the state as ResendIntervalSeconds, and that is the value this branch should use.

In client mode, datagrams are accepted only from ClientHost. The loop that does this calls Dns.GetHostAddresses without any guard, so a lookup failure throws out of the handler. It also compares addresses with ==. IPAddress does not overload that operator, so the test compares references and is effectively never true. I'll wrap the lookup so that a SocketException leaves an empty array, which means nobody is let in and the loop carries on. I'll compare with Equals. The server-level receive path takes the same approach, so the two stay consistent.

The RRQ and WRQ handlers read FoundOptions[1] for the mode. A request that carries only a filename gives a one-element array, and that indexing throws. Adding FoundOptions.Length > 1 to the front of the existing condition sends such a request into the existing error branch instead. The DATA handler checks only the upper bound, NumBytesReceived <= State.BlockSize + 4. Anything shorter than the four-byte header gets through, and the block-number and payload reads then run past what was received. I'll require at least 4 bytes. Because this same branch now also drops short packets, the log text "sent us more data than we expected" becomes wrong, and it should say the size was unexpected.

The ERROR handler sets State.ErrorOccurred and State.ErrorMsg unconditionally. An error datagram from an endpoint with no transfer leaves State null, and that throws inside the lock. I'll guard both assignments with a null check. Logging and StopListener still run as before. SendCallback already has a catch for the case where the client has gone away, but a failed send raises SocketException, which nothing catches. I'll swallow that too and let the resend or timeout logic cope, which is what would happen if the packet were lost on the wire. The server-side SendCallback gets the same treatment.

For GetFile and PutFile, IPAddress.Parse(Host) is replaced with a DNS lookup. Of the returned addresses, I take the first whose AddressFamily matches myEndpoint, so an IPv4 listener does not try to reach an IPv6 address. An IP literal still resolves to itself. There are two edge cases. An unresolvable name throws SocketException from GetHostAddresses. A name with no address of the right family makes Array.Find return null, and the IPEndPoint constructor then throws. Neither failure is swallowed, and the caller still needs to handle them. The server-level GetFile resolves before it registers the transfer, so a bad name fails early there.

Tests should cover the following. An ACK is re-sent after ResendIntervalSeconds but before TimeoutSeconds. The client-host filter accepts a packet from the resolved address and drops it when DNS fails, without killing the listener. An RRQ with no mode field gets an error reply, not an exception. A DATA packet of fewer than 4 bytes is dropped and logged. An ERROR packet from an unknown endpoint is logged without throwing. GetFile works when given a host name.